The game can hang when switching screens. Going from the start menu to a screen that loads its textures when it begins (the massage screen, for one) freezes on MonoGame DesktopGL, and the window stops drawing. The window should keep drawing frames, blank ones if need be, until the switch finishes.

In the initial render section, once InitialRoarDone is set, the window thread takes lock (RenderLock) and calls CurrentComponent.Render. Animate holds that same lock while it switches components, and a component's Begin can load textures. On DesktopGL those textures are made on the window's thread after the frame. So Animate waits for the window thread, and the window thread blocks on the lock waiting for Animate. Neither can go on. I could move the texture loading out of Begin, but any screen might do it, so I'd rather fix the render side.

I'll use Monitor.TryEnter. If the lock is busy, the window thread draws the same black frame it draws before the roar, so the frame ends and the queued texture work can run. Monitor.Exit goes in a finally so a throwing Render still releases the lock. A test should hold RenderLock on another thread for a few seconds and check that one frame returns well before that, and it should also walk through the menus, including the massage screen.